Reading ValueList on a property attribute throws when GetData() returns fewer than six entries, for example for a property that has no enumeration values. The property should simply return an empty array in that case, so that callers can enumerate it without guarding against an exception.

Today ValueList takes the array from GetData(), assumes the first six slots are the fixed fields, and allocates a PropertyValueAttribute array of length Length-6. It then copies from index 6. If GetData() returns fewer than six items, the size is negative and array creation throws before anything is copied. Exactly six items already works and yields an empty array.

I want to clamp both numbers inline. The length becomes Math.Max(Length-6, 0), and the copy start becomes Math.Min(Length, 6). A copy of length zero from an index equal to the array length is valid, so a short array gives an empty result and long arrays behave as before. I am choosing this over a separate early-return branch because it keeps the one-line getter and touches nothing else. A test should read ValueList on data with fewer than six, exactly six, and more than six entries.